When switching between modules, the client's function flow panel leaves behind problems. Each old flow diagram is dropped from the panel but never released, so controls and handles pile up over a session. Functions once shown as diagram icons also stay missing from the "more functions" list after switching to a module whose diagram lacks them. Modal function windows are not released after closing either. Switching should leave no leftovers, and the list should always match the current diagram.

Right now the flow-building routine calls plFlow.Controls.Clear() before adding the new diagram. Clear only detaches the child controls from plFlow; it does not dispose them. Each module switch therefore orphans a whole diagram tree of UCFunctionICO controls and their window handles. To fix this I copy the current children into an array before clearing, then dispose each one after Clear. I take the snapshot first because disposing a control while the collection is being enumerated would change that collection. The modal path has the same leak: _windowObj.ShowDialog() returns, but a form shown with ShowDialog is hidden rather than disposed when it closes. So I dispose it right after the dialog returns. Whether anything later reads _windowObj and expects it alive still needs a look.

The "BROW" mark on the entries in _dicCurFuncsList is set for every function matched to a diagram icon and is never reset. As a result the "more functions" list keeps hiding functions that only appeared in an earlier module's diagram. I reset FuncType to an empty string on every entry before walking the new diagram's controls. This assumes an empty FuncType is the neutral value the list filter expects, which I should confirm. A test should switch module A to module B and check two things: a function that only A shows reappears in the list, and plFlow holds exactly one diagram with the old one disposed.